Asking the MVZ server for the backup path also fills AnztageZuLoeschen, the days-to-keep value, with Items[2] of the GIBBACKUPPATH answer. That field holds the master password, not a day count. The backup path should still be returned, but the password must not appear as days to keep.

Right now the method connects, sends GIBBACKUPPATH and, when there is no exception and the status is OK, returns Items[1] as the backup path. It also assigns Items[2] to AnztageZuLoeschen. The comment above says Items[2] holds the days to keep, but that field is the master password. The server sends no number of days at all. So whoever reads AnztageZuLoeschen gets the password where a count is expected.

I am not mapping another item to the days, because the server has none to give. I am dropping the assignment, so AnztageZuLoeschen stays "", and I am correcting the comment to match. I still need to check whether callers expect a number there and handle an empty string, for example a parse that might now fail or default. A test should show that an OK reply returns Items[1] as the path and leaves AnztageZuLoeschen empty even when Items[2] is filled. It should also show that an error or a non-OK status still returns "".